The data-access methods still accept the filter types `Condicion` and `CosechasCondicion` from the BelteFen namespace, although the shared filter types now belong in Globales. The CalreNix repository methods should take the Globales versions, so callers and the service contract pass one shared condition type. This file also carries a log4net import it no longer needs.

In this file, `UTILIDAD_ABONO_ALBARAN_COSECHA` takes a `BelteFen.Condicion`. It reads `FechaInicio` as the date of the new note, `AuxStr` as its series, and the first entry of `ListaSerieNumero`. The neighbouring DataManager and repository methods are moving their parameters to `Globales.Condicion` and `Globales.CosechasCondicion`. If this method kept the BelteFen type, callers holding the Globales type could not call it without converting. Both namespaces are imported here, so I keep the fully qualified name; an unqualified `Condicion` would probably be ambiguous. The log4net using appears unused, so I drop it as part of the cleanup.

The Globales type probably exposes `FechaInicio`, `AuxStr` and `ListaSerieNumero` with the same types, but that still needs checking. Callers and any service contract that pass a BelteFen condition have to change too. A test should build a `Globales.Condicion` with a date, a series and one serie/numero entry, and check that the credit note is created exactly as before.